The therapy-report test suite should be cut back to a smaller core set that covers the rules the reports rest on, with one case per rule. In the mode rules tests, keep the family-membership table, the display-name mapping and the intended-leak lookup. Drop the cases for the more specialised modes and variants, and drop the out-of-range leak pressures. The suite should still show that each remaining rule works, but it should be smaller and easier to maintain. The other report test classes are being trimmed in the same way.

The mode rules test class checks several things today. `EachModeBelongsToItsFamilies` runs a table of modes against every family predicate, and `HighFlowNasalCannula` appears in it as a mode that belongs to no family. `TheVariantTurnsCpapIntoCpapCheckOrAutoTrial` checks that the variant flags move CPAP into CPAP Check or Auto Trial. `HasNeedsEveryFlag` checks that `Has` requires every requested flag. `ModesAreShownUnderTheirFamilyName` maps modes to display names, including `CheckAutoEZ`, `OsciAir_TidalVolume` and `SoftPAP`. The intended-leak theory checks pressures of 11, -1 and 55 against 33.1, 0 and 63.2.

The goal is a smaller suite with one case per rule. For each test I decide whether to keep it as one representative case or drop it. The family table stays, because it is the core contract for the report pages, and only the high-flow row goes. The display mapping keeps the BiLevel, BiLevelST, AutoBiLevel and ASV rows. Those are the families the vent pages group under, so I think they are enough. The variant and flag tests are removed completely. They cover the CPAP Check and Auto Trial paths, which this trimmed suite no longer targets.

The intended-leak test now has only one case. I could keep it as a theory with a single `InlineData`, but a `Fact` that checks 11 against 33.1 is simpler and reads more directly. This does give up the two edge cases: clamping to 0 below the table and the value above the top of the table. Neither is pinned by a test any more. If the table lookup changes later, those bounds can drift without a test catching it. I accept that trade-off for a core suite. I am not claiming the behaviour at those bounds is unimportant.

The other test classes get the same treatment. `DateDiff` keeps only its 31-day case, and the case running from midday to 06:00 the next day goes. The NHS number grouping test goes, and the class summary is reworded to cover only the date rules. The Nirvana CPAP summary test and the Merlin and Trilogy alarm tests are removed. In the oximetry detail test, the SpO2 high, mean and low labels and the desat count are no longer checked. The class summaries that list the example inputs are updated so they only name the data still in use. The compliance summary test gains a check on which days reach the minimum hours, with and without blower time, so the trimmed suite still covers that rule. I still need to check that the `None` shorthand and any other usings in the mode test file are used by the remaining tests. I also need to check whether the example data files for the removed tests are still referenced anywhere.

The remaining tests should pin down these points. Every kept mode reports exactly its families and its Flex flag. The four kept modes map to their family display names. A pressure of 11 gives an intended leak of 33.1 to two decimal places. The whole project should still build and pass once the unused helpers and usings are cleaned up.